The valve symbol no longer builds against the current measurement-unit set: its default width and height and its outline weight use unit kinds that are being retired. It should build and keep its proportions and thin outline, consistent with the other process symbols.

The valve takes its whole geometry from two static sizes. valveWidth is 0.8 and valveHeight is 0.4, both normalized, and every other rectangle is derived from them times scaleFactor. The constructor also gives the outline a 0.5 pixel weight. The other symbols (pumps, tanks, feeds, gauges) are moving their size units from construction, world, relative and similar kinds to MeasurementUnitType.Meter, and their pixel units to MeasurementUnitType.Display. Those older members are probably going away, so this file has to move the same way or it will stop compiling.

I keep the numbers and change only the unit kind. The width and height become 0.8 and 0.4 metres, which keeps the 2:1 ratio. The outline becomes 0.5 Display. I use the same mapping as the other files rather than a different one, so all symbols stay consistent. Because Meter is an absolute size, the valve's on-screen size may differ from before and needs a visual check against the pumps. A test should check three things: the valve constructs, its outline weight is 0.5 in Display units, and the derived rectangles still keep the 2:1 width-to-height ratio.